Copying a selection and pasting it is unreliable. After a copy, pasting the image back, whether once or several times, can fail or bring in a broken picture. This happens because the copied picture stops being valid while the clipboard still refers to it. Copy should leave a usable image and PNG on the clipboard that stay valid for as long as the clipboard holds them, so that copy, cut and repeated paste all behave dependably.

When copying, the code draws the framed region of BaseBmp into a new Bitmap and saves it as PNG into a MemoryStream. It puts both into a DataObject and calls Clipboard.SetDataObject(data, true). Both the bitmap and the stream sit in using blocks, so they are disposed as soon as that call returns. Inside the same process the clipboard can keep handing back the very DataObject it was given, with references to those objects rather than copies. A later paste then reads a disposed Bitmap or a closed stream. I will stop disposing them and leave their lifetime to the clipboard and the GC. Only the Graphics stays in a using block. Cloning before handing the objects over would still leave the question of who owns the clone, so not disposing is the simpler answer.

The paste path has the same kind of problem. It builds its own bitmap with new Bitmap(image) and then disposes image. Image probably comes from the clipboard and can be the very object the clipboard still holds, so that dispose would break the second paste. I will drop that dispose too. The edge cases to cover are pasting twice after one copy, pasting after a cut, and a reader that only takes the "PNG" format, which needs the stream to remain readable. A test should copy a framed area, paste, then paste again, and check that the pixels match the source each time. I should probably also check where image is obtained, in case another branch hands over an object that really should be disposed.